Writing a property through its interface on the CAD data classes does not enforce the transaction rule. With no CAD context at all, the write fails with a NullReferenceException instead of a NoTransactionException. With a context but no command scope, the write goes through silently, updating the value and its interface copy outside any transaction. Interface setters should throw NoTransactionException whenever there is no context or no command scope, and only then. This keeps change tracking and undo consistent, and gives callers one predictable error they can handle.

Every interface setter in this class follows the same pattern. It checks the CAD context, assigns through the public property so change tracking runs, and then forces the `_iface` mirror field to the same value. The check is written as `(CADSystem.CadContext == null) && (CADSystem.CadContext.CommandScope == null)`, and that condition can never be true. When `CadContext` is null, the right operand dereferences it and throws a NullReferenceException. When `CadContext` is not null, the left operand is false, so the `&&` short-circuits and the guard passes, whether or not `CommandScope` is set. So NoTransactionException is never raised. The comments in the neighbouring classes say the exception is raised "only when this condition holds", so the condition is clearly meant to describe the missing-transaction case.

The cause is a single wrong operator. The intent is "no context, or a context without a command scope", which is `||`. With `||`, a null `CadContext` short-circuits to true before `CommandScope` is read, so the null dereference goes away. A non-null context with a null `CommandScope` then also trips the guard. I'm changing `&&` to `||` in every interface setter in this file. The same mistake appears in the sibling data classes in `Pelrenor.GARVAREN.Cad.Data`, covering agency and unit ids, crew id, restriction, destination, item number and the composite key parts, and they get the same fix. More files probably share the pattern, so I'll search the project for the exact expression rather than trust my list.

I considered two other forms. One is `CADSystem.CadContext?.CommandScope == null`, which is shorter and reads `CadContext` only once. The other is a shared helper that every setter calls. The helper would be cleaner in the long run. But it touches the same places anyway, and it mixes a correctness fix with a structural change that is harder to review across this many files. Keeping the expression shape and changing only the operator makes each edit obviously right in isolation. It also leaves every site looking as it did apart from the operator, so a later grep still finds them all. The helper can follow as its own cleanup.

On edge cases: the guard still runs before the public setter and before the mirror assignment. When it throws, neither the tracked property nor `_iface*` changes, so there is no half-applied write where the mirror and the property disagree. `CadContext` is read twice. If another thread could swap it between the reads that would be a race, but the current code has the same race and I'm not changing how the context is accessed. Getters are unaffected.

The bigger risk is behavioural. Code that today writes through the interface with a context but no command scope has been succeeding silently, and it will start throwing NoTransactionException. Object hydration, import or default-initialisation paths are the likely candidates. Those callers need a look: either they should open a scope, or they should write the backing fields by another route. Code that catches NullReferenceException around these writes would also be worth finding, though I'd be surprised if any does.

Tests should cover three states for a representative setter in each class. With `CadContext` null, the write throws NoTransactionException, not a NullReferenceException. With a context whose `CommandScope` is null, it throws NoTransactionException and leaves both the public property and the interface copy at their previous values. With a command scope open, the write succeeds, and reading back through both the public property and the interface returns the new value.